Deleting a client company from the company list gives no feedback today. If clients still belong to that company, the user never learns why the company stays or why nothing happened. The delete should warn with the number of clients that belong to the company.

Right now the delete handler asks for confirmation. It then parses the hyperlink's Tag as an int and calls _View.DeleteCompany, throwing away any result. The Tag is bound to the company's intTextValueID, not an intClientCompanyID as the old comment says, so I'm correcting that comment too. The underlying problem is that a company can't sensibly be removed while clients reference it, and the handler has no channel to report that. I'm making DeleteCompany return a string. It is empty when the delete succeeds and holds the count of clients when it is refused. The handler then shows a warning built from that count.

The building-status delete gets the same treatment, so both screens report blocked deletes the same way. A string return keeps the handler simple and fits what the building-status handler gets. The view-model's DeleteCompany, and probably the server call behind it, need to change to produce this value. I still need to check whether the list refreshes after a successful delete. A test should confirm that a company with clients stays and returns its count, and that an unused company is removed with an empty result.